The device model classes under ZenbeFen.Components.BrinoLin do not bind reliably to the BrinoLin.Extension framework. Their imports can resolve into the wrong namespace, and stale imports clutter them. Each container should compile cleanly against the real framework namespaces and import only what it uses.

This file declares its using directives inside namespace ZenbeFen.Components.BrinoLin.DeviceModel.CDI_11_0101_5BH. There, a name starting with BrinoLin is looked up from the enclosing namespaces first, so it binds to ZenbeFen.Components.BrinoLin rather than the top-level BrinoLin framework. The Extension imports then resolve against the wrong root and either fail or become fragile. A sibling container already spells its base class as global::BrinoLin.Extension..., which points the same way. I could move the usings outside the namespace, but prefixing them with global:: keeps the existing layout and region and removes the ambiguity outright.

While I'm in the file, the Interfaces and EddUnitCodes imports look unused. I still need to confirm that CDIOfflineSessionBase and the members need nothing from them. The other NORNETOR containers need the same cleanup. A full build of the project should pin this down: no unresolved namespaces, and no lost types.